When the .NET 3.5 or 4.x registry key exists but has no Install or Release value, the console app crashes instead of treating that framework as not installed. It should handle a key without its value the same way as a missing key, so that it still writes its output and exits normally.

Right now the code checks only that the subkey opens. Then it calls GetValue("Install") or GetValue("Release") and calls ToString() on the result. If the value is missing, GetValue returns null, so that call throws. hodnota35 and hodnota45 already default to 0, and the checks further down already read 0 as not installed. The simplest fix is to use the GetValue overload that takes a default and pass 0, so a missing value takes the same path as a missing key. I could add a separate null check, but that adds branches for no real benefit. I'll also close rk1 after reading it, since the 4.x key is already disposed through using. I'll update the field comment to say it covers a missing value too.

The test should create both subkeys with neither value set and check that the app exits with 0. It should also check the output: the new test data expects "0" followed by "jiny system". That pins down that a missing value now leads to the same result as a missing key.